The header comment on DestineRoomState is in English with Chinese terms mixed in, and it does not give the class's full namespace. It should read in Chinese and name the fully qualified type, keeping the same facts, so readers of this Chinese-language codebase can follow it.

Today the header says what DestineRoomState means (预订房态: rooms of one type free for a booking period). It names the callers its members are drawn from: 022 IUReserveRoomService.SelectDestineRoomState, 041 UserConnect and 008 DestineBussinessViewModel. It also explains that the counts are int because DestineBussinessViewModel computes int num = Makeroomnum - rows. The text is English wrapped around Chinese terms, and it gives only the short type name. I want it in Chinese, with MELREVIO.Server.Models.User.DestineRoomState spelled out so nobody has to guess the namespace from the file.

I keep every fact: the meaning, the three callers with their numbers, and the int reasoning with the exact expression. I only translate and reflow them. The using directives and the code stay as they are. The sibling model headers (ReserveRoomAndPrice, FWardRoomState, TUOrder and others) get the same rewording so they match. Only comments change, so the build and behaviour should not. A quick compile and a glance that no code moved are all the checking this needs.